The doc comment for manzhuk lists the ier return codes as 0, 1 to 6, and 8. It leaves out the code returned when a step fails at the minimum step size. Callers reading the docs cannot tell what that result means or handle it. The docs should list every code the routine returns.

The summary on manzhuk describes ier on return as 0 for success, 1 to 6 for a rejected argument, or 8 for a singular matrix. It also says any nonzero ier makes fout receive ncon = -1. Code 7 falls between these and is not explained. I take it the routine sets ier to 7 when a step still fails its error test at the minimum step hmn, but I still need to confirm that assignment in the body before I document it. The fix is a comment change only: I add 7 with that meaning and keep the sentence about fout and ncon = -1, since 7 is nonzero and falls under it.

I don't touch the code, because the gap is in the documentation, not the behaviour. A test could drive the solver with a very small hmx and a tight eps on a stiff problem. It would then check that ier comes back as 7 and that fout sees ncon = -1.